When building the PST folder tree, the " (This computer only)" suffix is stripped from folder names in two separate places: once for the exclusion check and again for the icon lookup. The two copies can drift apart, so a local-only folder could be filtered by one rule and given an icon by another. The suffix should be normalized once per folder, and both the exclusion check and the icon lookup should use that same cleaned name. Which folders are excluded and which icons they get should stay exactly as they are now.

Right now `CreateDirectoryNodeAsync` passes the raw `folderInfo.DisplayName` to `ShouldExcludeFolder`. That helper strips " (This computer only)", trims, and compares the result against each entry in `ExcludedFolderNameParts`, ignoring case. Only after the check does `CreateDirectoryNodeAsync` compute `cleanedName` with the same Replace and Trim for the icon lookup. So the normalization lives in two places, and the summary comment on the exclusion list describes suffix handling that really belongs to the caller.

I'll compute `cleanedName` once at the top of `CreateDirectoryNodeAsync`, before the exclusion check, and pass it in. `ShouldExcludeFolder` then becomes a plain whole-name, case-insensitive comparison. I'm not adding a separate normalizing helper: with one call site, a local variable is enough. I'll also move the comment about the suffix to the spot where it is stripped, and trim the list's comment so it only describes the matching. `ShouldExcludeFolder` is private, but I still need to check that no other caller in the file passes an uncleaned name. Any such caller would quietly stop matching suffixed names.

For this caller, behavior shouldn't change. The Replace is still case-sensitive and removes the suffix wherever it appears. A null `DisplayName` already threw before, and still does. Tests should confirm that "Files (This computer only)" is still dropped, that "Tax Files" is kept, that a differently cased "files" is dropped, and that "Inbox (This computer only)" still gets the standard inbox icon.